Right now the brand model stores its supplier as a Supplier object, so it can't match the plain text supplier value used elsewhere. I want it to be a trimmed string, like the model's other text fields. Over-long values should fail validation the same way brand_name already does.

The brand model currently declares the supplier field and the Supplier property as a Supplier object. The setter assigns the value unchanged, and validation ignores the field completely. The model's other text fields, such as contact and brand_name, are strings. Their setters trim the input, treat null as null, and validation checks their byte counts with goggo.GetByteCount. Supplier is the odd one out. The same kind of mismatch exists across the module: Barcode, BillType and Brand fields in other models are being turned into strings in the same pass. So I'm following the existing string pattern rather than keeping an object reference and rewriting the serialization around it.

I'll change the field and property to string, trim in the setter, and add a null-guarded check that rejects anything over 200 bytes with "supplier 长度溢出" and property "Supplier". Any code that assigns a Supplier object to this property will no longer compile and probably needs a look. A test should pin down three things: trimming, null passing through as null, and validation failing just over 200 bytes but passing at exactly 200.